Some local variable names in this class make the code harder to read than it needs to be. The switcher-visibility check keeps the found switcher node in a one-letter variable. The object-pool bitmap painter uses "thisId" and "thisObject", which read as if they referred to the instance itself. The reprioritize method counts with a bare "n". I want these locals renamed so each name says what it holds, a pool slot id, a pool object, a switcher node, a running priority. Behaviour, colours and drawing must stay exactly as they are.

The class has a few places where the local names get in the way of understanding. In the draw-flag loop, when the switcher is visible, the result of switcher.SwitcherView.FindUsing(screen, null) lands in "p". The code then tests it for null and checks p.Parent.Expanded. The variable is a SwitcherView.SwitcherNode, so "p" most likely means "parent" or nothing at all. That is confusing, because the next thing the code reads is its Parent. Calling it "node" fixes that.

The object-pool visualisation is the biggest case. It walks slots of slotSize pixels across the 256-wide bitmap, row by row, with a counter "thisId". It fetches sandbox.ObjectPool[thisId] into "thisObject" whenever the id is nonzero and below capacity. The "this" prefix suggests a member of the current instance, and the method already uses this.objectPoolBitmap heavily, so the two readings blur. The counter is just an index into the pool, so "poolId" and "poolObject" describe the variables directly. I rename every use: the id-zero branch, the capacity bound, the null check, and the IsMarked, IsA and LiquidClass < LiquidClass.Value comparisons. I also rename the increment at the end of the inner loop. If I miss one occurrence the build fails, since the old name no longer exists. That is a useful guard. I leave the colour constants, the "- 2" gap and the order of the conditions untouched.

In reprioritize, "n" starts at this.PRIORITY and is post-incremented for each WindowKit in windowKits. "priority" says what it is. It does not clash with the windowKit.Priority property, because the casing and the receiver differ. The post-increment semantics stay the same, so the first kit still gets PRIORITY itself.

I don't widen this into renaming fields or method names such as reprioritize or PRIORITY. Those may be referenced from elsewhere, and the goal is local readability with zero behavioural risk. I need to check that none of the new names shadows a field or another local in the same scope. "node", "poolId", "poolObject" and "priority" should be fresh, but I'll confirm against the rest of the class before settling.

There is no behaviour to test beyond what already exists. The right check is that the project compiles and that any existing rendering or priority tests still pass. If the pool bitmap is checked anywhere, the same pixel colours for id 0, null slots, marked processes and graphic elements, message-like classes and sub-Value classes should come out unchanged. The window kits should also keep getting consecutive priorities starting at PRIORITY.